The framework's volume analysis interface still refers to the old Valvaren.Galvoto namespaces for domain objects and the client Image type. Those types now live under Valvaren.Hrs, so references here should point there and the framework builds against one consistent namespace family.

The interface imports Valvaren.Galvoto.DomainObjects, which is probably where VolumeInformation and AnatomicalRegion come from. AttemptToStartVolumeAnalysis fully qualifies its images parameter as IEnumerable<Valvaren.Galvoto.Services.Client.Image>. The types have moved to Valvaren.Hrs.DomainObjects and Valvaren.Hrs.Services.Client, so both references have to follow or the signature no longer resolves. I keep the fully qualified Image name in the signature rather than adding a using. Image is an easy name to collide with; another file in this namespace uses an alias for that reason. A bare Image might bind to something else.

Implementations of this interface must declare the same Valvaren.Hrs.Services.Client.Image, or they stop satisfying the contract, so every implementer and caller needs the same rename. Nothing else about the method changes: the parameters, their order and the segmentationThreadCount and anatomicalRegion semantics stay the same. A full build of the framework and its consumers is the check that matters. Any test that stubs this interface should compile against the new type.